Some frames still set their background through a raw OLE system-color code instead of naming the system color directly. This affects the paper-bin and paper-options frames in the print dialog, and a frame in the transponder-number form. The code should state the intended system color plainly, so the background stays the standard control color and readers can see what is meant.

Right now frmPaperBin and frmPaperX get their BackColor from ColorTranslator.FromOle(&H8000000F). That value is an OLE system-color reference, and it is probably meant as the standard button-face/control color. Nothing in the code says so, though. A reader has to know the encoding to see it isn't an arbitrary fixed color, and it depends on FromOle mapping the high-bit index to the right system color. SystemColors.Control names that color directly. It is the natural replacement, and it should follow the theme the same way. I'm not keeping FromOle with a comment, because the named property is clearer and needs no translation at runtime.

Frame1 in transpondernrF uses the same expression, so I'm changing it too. Other forms probably repeat it as well, and a search for FromOle(&H8000000F) across the project should catch them. Nothing else in these setup routines changes: captions, tags and the paper-source RawKind assignments stay as they are. A test should check that each frame's BackColor equals SystemColors.Control after setup.